In the keyword account dialog (KeyWordKmkDialogForm), accounts whose Hj_kmk_umu_kbn is NULL never appear in the list. A NULL there means the account has no sub-accounts, so these accounts should be listed like any other account without sub-accounts.

In the non-special branch, IsMother is built from a lifted comparison on Integer?, so it is inferred as Boolean?. When Hj_kmk_umu_kbn is NULL, the comparison is Nothing and so is its negation. "If Not IsMother" then evaluates Nothing as false, so the loop does not skip the row. But the later guard requires IsMother.HasValue, which is false, so nothing is appended. The row disappears with no error. The HasValue check exists only because IsMother is nullable.

I will collapse the NULL to 0 with GetValueOrDefault and compare with <> 1. IsMother then becomes a plain Boolean that is true for NULL and false only for 1. The HasValue condition can then go. The blank-code check on "   " stays. A test should cover four cases: NULL is listed, 0 is listed, 1 is skipped, and a row whose Kmk_cd is three spaces stays out.